In the 336 monitor pane, the command to change control parameters does nothing, because the dialog method has an empty body. Users need the dialog to open, and confirming it should start a move to the chosen setpoint temperature. Failures should be reported rather than lost.

Today ShowChangeControlParametersDialog has an empty body, so the command is wired up but has no effect. I will fill it in inside a #if WINDOWS block, the same guard the module registration uses for its WPF navigation, so that non-Windows builds still compile. The method builds a Change336ControlParametersDialogViewModel seeded from the model's current SetPointTemperature and its maximum and minimum setpoints in preferred units. It shows the Change336ControlParametersDialog modally with the pane's owner window as Owner, and on a true result calls model.StartGoToTemperature with the view model's setpoint.

ShowDialog only returns true if the window's DialogResult is set. DialogResult cannot be bound, so the dialog's code-behind has to relay the view model's DialogResult from PropertyChanged. Any exception, such as a bad owner cast or a device error from StartGoToTemperature, goes to ReportMonitorPaneOperationExceptionAndDisconnect and does not crash the UI. A test should check that a confirmed dialog starts a move to the entered setpoint, a cancelled one does not, and a thrown exception is reported.